Hovering over the Cancel button creates a fresh tooltip object every time the mouse rests on it. Tooltip components pile up and are never disposed, so resource use keeps growing the longer the form is open. Hovering should keep showing "Cancel(Alt+C)" without that buildup.

Right now btnCancel_MouseHover builds a new System.Windows.Forms.ToolTip on every MouseHover and calls SetToolTip on btnCancel with "Cancel(Alt+C)". Nothing keeps or disposes those instances, so each hover probably leaves one more tooltip hooked to the button, along with its native window. The fix is one readonly ToolTip field on the form, created once. The handler uses that field, so repeated SetToolTip calls just update the same association. I keep the local ToolTip1 name to keep the edit small. btnSave_MouseHover has an empty body, so it needs no change, but the same field can serve it later.

A cleaner option is to set the tooltip once in the constructor or in designer code and drop the hover handler. That means touching wiring I'd rather leave alone for now. The field is still not added to a components container, so disposal on form close is worth checking. A test should hover the button repeatedly and confirm the text still appears while only one ToolTip instance exists.